Jump and slip points break on machines whose system locale uses a comma as the decimal separator, such as German or French. The scene transport data stores positions as text like "1.5,0,-3", and on those locales the coordinates come out wrong, or loading throws a FormatException. Jump triggers that read startPoint, endPoint and startForward strings fail the same way. Position strings should parse the same on every player's machine, whatever the regional settings, so that the same data gives the same positions everywhere.

In SceneTransportData, each jump entry splits startPoint and endPoint on commas and turns the first three parts into a Vector3 with System.Convert.ToSingle. Slip entries do the same with startLandPos and landPos, and both kinds go into m_TransportDataDataList. The single-argument ToSingle uses the current thread culture. Where the decimal separator is a comma, "1.5" is not read as one and a half. Depending on the culture's rules it throws FormatException or gives a different number. The comment above the jump parsing already says the format uses a period for decimals, so parsing has to be fixed to that format and not follow the locale.

I'm passing CultureInfo.InvariantCulture to every ToSingle call. I don't want to change the thread's CurrentCulture at startup. That would affect UI formatting everywhere and leaves each call site relying on global state. I also don't want to rewrite the data format, because the existing files already use periods. The invariant overload changes nothing for well-formed data on English-style locales and makes other locales behave the same way. The existing failure modes stay as they are: fewer than three parts still throws IndexOutOfRangeException, and text that isn't a number still throws FormatException. Extra parts after the third are still ignored.

The same pattern appears in GameTrrigerManager, both in the jump trigger setup and in its string-to-Vector3 helper, so I'm fixing those too. Other ToSingle, float.Parse or double.Parse calls on config text probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, load a jump point "1.5,0,-3" and a slip point, and check that the StartPos and EndPos values are exact. It should also check that the result matches the one under en-US.